The RedShift parser's partial class pieces are spread over several namespaces or sit in the global namespace. Because of this, RedShiftSqlParser does not come together as one class with PgSqlParserBase. The files also carry many using directives they no longer need. All parser pieces should live in Devart.SytaTor.LanguageService.PgSql, and the leftover imports should go.

This file declares part of RedShiftSqlParser with no namespace at all, so it lands in the global namespace. Another part of the same class is declared in Devart.SytaTor.LanguageService.PostgreSql. Partial declarations in different namespaces are different types, so the pieces never merge into one class. The file also pulls in SqlGenerators, Languages, SqlParser, Localization, Query, Resources, SqlProvider.PostgreSql and Objects, which it probably doesn't use. The Resource alias points at Devart.SytaTor.Resources.Resource directly, so it doesn't need the Resources import.

I'll put this file in Devart.SytaTor.LanguageService.PgSql using a file-scoped namespace, since that leaves the body unindented. I'll drop the unused usings too. PgSqlParserBase already lives in that namespace. The other RedShiftSqlParser, RedShiftPlParser and PlPgSqlParser parts have to move to the same namespace. Any callers that refer to the old PostgreSql, Charade or global names need checking as well. The build is the real test: it should compile with no duplicate or missing members and no unresolved names. A test could then confirm that each parser resolves to a single type.